Some names in the launcher's main form mislead anyone reading it. In the game-launch routine the local holding the game's web view is called `loading`, as if it were a temporary spinner and not the game view itself. In the update check, a flag called `downloaded` actually records that the launch gate was entered, and a comment has to apologise for the name. A private method named `Source` reads the update address, which is easily confused with a web view's Source property. Rename these so each name says what it holds, with no change in behaviour.

Today the launch routine creates a WebView2, stores it in a local called `loading`, sets its dock, mute state and, for the "most-wanted" id, an on-document-created script. It then builds the toolbar and assigns `loading` to the `game` field. In the catch block it calls Home() and disposes `loading` and `toolbar` if they are not null, to cover views created before the field assignment. Nothing about that view is transient, so "loading" misdescribes it. I'll call it `gameView`, because it matches the `game` field it ends up in.

In CheckUpdates, the local `downloaded` is set to true right after `launchGate.TryEnter()` succeeds, before any download or even the Yes/No prompt. The finally block reads it to decide whether to call `launchGate.Exit()` and re-enable `area`. The comment above the assignment already admits the name is wrong. Renaming it to `gateEntered` makes the finally block read correctly, and the comment can shrink to a plain statement of why the flag is recorded. I'm not changing where the flag is set. It has to stay right after a successful TryEnter so that an early return on a "No" answer still releases the gate, and so that a failed TryEnter never causes an unbalanced Exit.

The private `Source()` method reads update-source.txt, and a missing file gives an empty string. Inside a form full of WebView2 code, where setting Source is what loads the game page, a bare `Source()` is ambiguous. I could fold it into CheckUpdates, but it is a separate concern and small enough to keep, so I'll rename it to `UpdateSource`. The local `source` in CheckUpdates can stay, since it sits right next to the call that explains it. Other callers of `Source()` within the class would need the same rename. No other file changes with this, so any other callers would have to be in this class, and I still need to check for them. Renaming a private method doesn't touch serialization or reflection in any way I know of, though it is worth a quick look.

Edge cases are about keeping the rename complete. Every reference to `loading` has to change: the declaration, the creation, the dock and mute settings, the script registration, the `game` assignment, and the catch-block dispose. If one were missed, the old name would simply fail to compile, so the build catches it. The mute, dock and script-registration order must also stay as it is, since the script has to be registered before Source is set.

Behaviour should not change at all, so tests should confirm that. Launching an id should still set `game` and `controls`. A launch failure should still dispose both local views and show the message. An update check answered "No" should still release the gate and re-enable the panel. A check that fails to enter the gate should leave it untouched.